Several overlay operations in the document services each carry their own inline copy of the rule that decides whether a user may fill a field. The rule should be defined once per service, so the copies cannot drift apart and the "Access denied." behaviour stays consistent.

Today, UpsertOverlaySignature loads the overlay and returns "Overlay not found." if it is missing. It then runs an AnyAsync query on _dbContext.Files. The query passes when the overlay's file belongs to a document that the user created, or to a document whose WorkspaceId matches one of the user's UserWorkspaces rows. Otherwise it returns a 403. The same expression is pasted into other overlay methods in other service files; one spells the variable UserId rather than userId. Any future change to the rule would have to be made by hand in every copy.

I'll move the whole AnyAsync call into a small private method that takes fileId and userId and returns Task<bool>, with a comment stating the rule. Wrapping the full query, rather than only the predicate, keeps EF translating it to SQL as before. Each call site then reads as one line, and the logic is unchanged, including what happens for a document with no workspace. The other services call the same name, so each needs that helper available; whether it is shared or per class needs a look. Tests should pin down that the creator and a workspace member get through, an outsider gets 403, and an unknown file id is refused.